After the game loads existing save files at startup, saving again in the same run does not work: progress, settings and clear flags are not written back, so they are lost on the next start. Only a run that starts without save files saves properly. Loading should release each save file so later saves in the same session always succeed.

Each of the four load paths (`DataPath1`, `DataPath2`, `DataPath4`, `DataPath3`) opens a `StreamReader` in its else branch, calls `ReadToEnd`, and never closes the reader. The other branch closes its `StreamWriter` with `sw.Close()`, but the reader is only let go when the finalizer runs. Until then the handle stays open. That probably explains why a later save to the same file fails or is blocked. It also fits the report that only runs that began without save files save correctly. Adding `sr.Close()` after `ReadToEnd` would cover the normal path. But a failing read, or the invalid-Base64 case the comment mentions that throws in `ReClipher`, can skip straight past that call. So I am making each reader a `using` declaration. It is then disposed when its block exits, on success or on an exception. Reading the whole file first and closing at the end of the scope is fine, because nothing else in that block needs the file once `strSave` holds its contents.

The test should load from files that already exist, change `SaveDay`, `Nowres` and `clearflag2`, and call `Save`, `SettingSave1`, `SettingSave2` and `ClearSave` on the loaded instance. It should then reload and assert the new values. For that, `LoadAll`'s returned `Status` has to be kept, and the test helper that resets `Status`'s statics between tests probably needs another look. Reinvoking the type initializer is not a reliable way to restore starting values.